Skill1011's knock-back check is hard to read and maintain. Its locals have meaningless names like array, num and num2, and the row width is a bare literal 3 even though the grid width is defined elsewhere. I want the knock-back logic to read clearly and to follow the shared grid-width definition, with no change to which targets get pushed or where they land.

Right now isKnockBack splits the actor's battlePosId into a column and a row by taking the remainder and quotient by 3. It takes the signed difference to the target and its absolute value. A difference of 1 means a same-row neighbour. In that case it refuses when the actor is in the middle column, and otherwise pushes the target one more cell the same way. Any other difference moves the target a full row, forward or back depending on the sign. It refuses if the result falls below 0 or reaches BattleDefine.FIELD_SIZE. The logic is fine. The problem is that the literal 3 duplicates BattleDefine.LINE_CHARA_NUM, which Skill1009, Skill1017 and Skill1018 already use for the same row arithmetic. So I'll use that constant here too, and give the locals names: actorCell, offset, distance.

Every comparison and bound stays exactly as it is, including the `== 1` middle-column check and the `< 0` / `>= FIELD_SIZE` guard. This is meant as a pure rename and constant substitution. The middle-column test still uses the literal 1. I'm leaving it alone because the comments already explain it assuming three cells per row. With LINE_CHARA_NUM at 3, behaviour is identical. A test should pin down the cases the comments cite: actor 0 with target 1 lands on 2, a middle-column actor with a side neighbour returns false, target 4 past actor 1 lands on 7, and pushes off either end of the field return false.